The interview request code uses cryptic names for its directions. The jump direction is called `DE` and the finishing direction is called `Done`, so the save-then-jump and data-fetch-only paths are hard to follow. The setup code also makes an unexplained static call on `TopicInterviewJobDesktop` before it builds the job. I want the direction names to say what they mean: a Fuego jump, and done with the topic. The stray call should go. Readers should be able to see which outcome triggers a save before jumping and which outcome the save runs under.

Today the request handler checks whether the outcome exactly equals `Direction.DE.ToString()`, and that check comes before `dataFetchOnly`. On a match it sets the outcome to `Direction.Done`, logs "Saving data before jumping", builds the response, and then runs `JumpAfterSave` with the original outcome. The `dataFetchOnly` check ignores case, also switches the outcome to `Done`, and sets the data-fetch-only flag. I am moving both paths to the descriptive constants `Direction.FUEGO_JUMP` and `Direction.DONE_WITH_TOPIC`. This matches the renaming that is going on in the job implementation, where inner consumers and functions get names such as `StartDirectionConsumer` and `ClearNextEntryConsumer`. I am not adding local aliases, which would keep two names alive for one meaning.

The main risk is the text of the direction. The jump check compares strings, and the outcome sent back is a string too. If `ToString()` of the renamed constants differs from the old text, callers that send the old outcome would stop matching the jump branch. I still need to look at how the `Direction` enum renders its names and where clients or other code compare against these strings. The `DirectionSwitchMap` in the job probably relies on ordinals, so the order of the constants should be checked as well. The comments near the jump check still mention "DE", and they probably need rewording.

In setup, the static `dwgb()` call runs just before `TopicInterviewJobDesktop` is constructed. Its purpose is unclear, so before I drop it I need to confirm that no needed state depends on it. A test should pin three things. First, a jump outcome saves with the done-with-topic direction first and then jumps with the original outcome. Second, `dataFetchOnly` in any letter case yields done-with-topic with the flag set. Third, other outcomes fall through unchanged.